Printing a sales document fails entirely when one of an assembly's components has no matching product record. The level 1 component pass reads the first product row without checking, so the missing row throws and the print ends in the error handler. The level 2 pass already skips such components. The print should leave out the missing component and still succeed, the same way at both levels. Repeated printing also seems to hold on to report objects and watermark image resources, so these should be released once each print finishes.

In the level 1 pass, each assembly row's VareNr is looked up with get_product_by_product_no, and the code immediately reads Rows[0]["VareType"]. If the product is gone, that throws, and the existing comment admits the whole print then lands in the catch, which logs and returns false. The level 2 pass guards with a Rows.Count > 0 check and simply skips. The simplest fix that matches it is a Rows.Count == 0 check right after the lookup that continues to the next component. I prefer an early continue to wrapping the rest of the loop body in an if, because the body is long. I also need to fix the level 2 comment, which currently says it differs from level 1.

For the watermark, the image loaded from _ms is already copied into a new Bitmap, so neither the loaded image nor the memory stream is needed after that copy. I dispose both right after creating the Bitmap. The copy stays valid on its own, which is the reason the comment gives for copying in the first place.

The report and designer objects in PrintSalgsBilag and PrintPurchOrderFlow are never released. I put their Dispose calls in a finally block on the existing try/catch so they run on success, on the early return false from the catch, and on any other return. I still need to confirm that rep and designer are assigned before the try and never null when finally runs, and that nothing returns or keeps them after the method exits. A test should print an assembly whose level 1 component has no product row and check that the print succeeds with that component left out. A second test should run many prints in a row and check that they succeed without handle or memory growth.